Two problems in the mega search need fixing. A DDQ search does not give a usable list: the matching DDQs should appear with their applicants, and their links should open the DDQ. Also, running a second specific search in the same section straight after the first should list its rows just as the first did. The form should not carry a section or match choice over into the next search. Both problems leave users with empty or broken results for searches that should work.

The DDQS case builds its query from DDQ joined to Schedule and selects M.ID, M.Heading, Schedule.ID and Schedule.Heading without aliases. With two columns named ID and two named Heading, the recordset most likely exposes them under qualified or ambiguous names. Code that reads the row by "ID" or "Heading" to build the list and the links then gets the wrong value or nothing. I will alias M.ID as ID and M.Heading as Heading so the DDQ's own columns win under those names. I will leave the ORDER BY clauses of both statements as they are. The applicant is what a user recognises a DDQ by, so I will also select M.Applicants. The page-building code that reads these columns still needs checking to confirm it picks up the aliased names and shows Applicants.

The second problem is in the cleanup at the end of the search routine. It clears SearchIN.Text, SearchField's items, strQ and cboMatch.Text. Clearing the text is not guaranteed to reset SelectedIndex: .NET sets it to -1 but Mono keeps the old index. On the next search, picking the same section then probably does not count as a change. SearchField is never refilled, and the second search finds nothing. I will set SelectedIndex to -1 explicitly on SearchIN and on cboMatch so every search starts from a clean state. Because a section may now be unselected, the search button handler should refuse to run when SearchIN.SelectedIndex is -1 and ask the user to pick a section.

For tests, the helper no longer needs to force -1 itself. One test should run two searches in a row in the same section and assert that both list their rows. Another should search DDQs, follow the applicant link, and check that the DDQ page opens.